When a shipment asks for on-call air pickup, the rating request's PickupDay and Method elements should carry the exact codes UPS expects for the pickup day and the way the driver is told. Wrong values there can cause UPS to reject the request or misread it.

When the OnCallAir block is built, the client appends PickupDay from OnCallAirInformation.DayOfWeekString() and Method from OnCallAirInformation.MethodToInformDriver(), inside Schedule. Those names suggest a readable day string and a description of the method, not the request's codes. Probably that is the mismatch: whatever those members return goes straight into the XML unchanged. I also need to confirm what each one returns today.

I want OnCallAirInformation to own the conversion, through one member for the pickup day code and one for the method code, so the client only asks for codes and needs no knowledge of the mapping. Formatting inside the client would spread that knowledge across two classes. The OnCallAirInformation class needs these members added, and any other callers of the old ones need a look. A test should build a rating record with on-call air set and assert the exact PickupDay and Method contents. It should also cover what is written when a day or method was never set.